The UI tests keep several copies of the same small helpers. Typing on the keyboard screen and tapping Enter, pressing a keyboard key, raising a screen's Activated event, and logging into the admin tools with a password each exist in more than one test file, written slightly differently. Some of these admin-login copies cannot report that a password was refused or cancel the prompt. I want one shared version of each in the common UI test helper that every test file uses. Admin login should report whether the admin tools opened, so tests stay short and behave the same way.

Today one test file has its own Activate, Enter and Press. Activate calls Form.OnActivated through reflection and pumps, because Mono under a bare Xvfb never raises Activated. Press finds the "keyboardPro1" KeyboardPro and invokes its non-public Press on a skin button. A second file has a Type that repeats that same reflection for "Key_Return", plus an AsAdmin that answers Options with "1234" and then pumps for a while. The settings tests have their own InAdminTools and an AdminLogin that returns a bool. Each copy drifted a little on its own, and each file has to import Resco.Controls.KeyboardPro or System.Windows.Forms for it.

I'm moving Enter, Press and Activate into the shared Ui helper. I'm also writing a single AdminLogin(main, password, inside) there to replace AsAdmin and InAdminTools. It taps uiButtonOptionMenu and answers FormPrintModeTools. That answer queues the keyboard reply, which is Enter with the password, or a tap on the "User_1" key to cancel when the password is null. It then registers a FormAdminTools answer and taps uiButtonAdmin, and taps that screen's return button if it is still visible. The admin answer sets a flag, runs the inside action, and taps uiButtonReturn if the admin screen is still up, since the action may already have closed it. The method returns that flag.

A refused password is the tricky case. The FormAdminTools answer is then never used, and it would wrongly catch the next login's admin screen. So I add the answer directly to the answers list, keeping a reference to it, and remove it when the method ends. The old helpers then go, their callers switch to Ui.AdminLogin, Ui.Enter and Ui.Activate, and the unused usings are dropped. The existing password-change test already pins the key behaviour: "4711" must log in and "1234" must be refused.